In the test that checks a refused row is retried, the log query that counts "ControlGroup(Set, 20) res=False" lines is written out twice, once for the baseline and once inside the wait. The count also sits in a `long` even though `Count` returns an int. The check should have one copy of the query and use the right type, so the baseline and the polled value cannot drift apart.

Right now the test reads the log, splits it on newlines and counts lines containing "ControlGroup(Set, 20) res=False". It stores that in `tries`, a `long`, then passes an identical copy of the lambda to `WaitFor` and compares against `tries`. The intent is right: a refused row stays dirty, so another refusal should show up in the log. But the matching string is duplicated, and if someone edits one copy and not the other, the wait compares two different counts. It could then pass or time out for the wrong reason.

I'll wrap the counting in a single `Func<int>` named `refusals`, take the baseline as `refusals()` into an `int`, and wait on `refusals() > tries`. A local function would work too, but a lambda stays close to how the surrounding assertions are written. The behaviour stays the same: the strict greater-than still needs at least one new refusal. After that, the test still checks that `Dirty` is 1 and deletes the ObjSync row. `Func` probably needs `System` in scope, so that is worth checking.